On Mono, restarting after a restore fails: the new copy of the program does not start because the path to the executable comes out wrong. The restart should launch the same executable from its startup folder on every platform, so the restored files actually get loaded.

When bRestart is set during the closing handler, the code takes the module name from Process.GetCurrentProcess.MainModule.ModuleName and glues it to Application.StartupPath with a literal backslash, then passes the result to Process.Start. On Windows that works, but under Mono the directory separator is a forward slash. The backslash is then just part of a file name, so the folder is effectively lost and the process fails to start. Building the path with Path.Combine lets the runtime pick the right separator and also copes if StartupPath ever ends in a separator already. I am not touching how the module name is obtained. The surrounding comment needs a short note on why Path.Combine is there.

I should make sure System.IO is imported in this file; it probably is, or else I qualify Path. Elsewhere the project likely builds paths the same hard-coded way, which deserves a look, though that is separate work. A test should pin down that the combined path points to an existing file in StartupPath on both Windows and Mono.